A collection receipt that has been saved but not yet sent to the server cannot be corrected. From the unsent-collections list, the action sheet offers only İncele, Yazdır, Gönder and Sil. If the salesperson entered a wrong amount, the only way out is to delete the receipt and write it again. They want to reopen an unsent collection, change its lines, save it, and then send it as usual.

Reopening must not happen while another collection is still open. Because the same card picker is used again during editing, choosing a different card on a second pass must replace the first choice.

The collection list builds its action sheet from `_Status`. A GÖNDERİLECEK fiche gets İncele, Yazdır, Gönder and Sil. A fiche with an ID gets İncele and Yazdır, and anything else gets only İncele. Nothing lets a pending fiche go back into the collection screen. I plan to add a Düzenle action, offered only for GÖNDERİLECEK fiches and placed first in the list.

I will not give pageCollection a separate edit mode. Düzenle sets the fiche's STATUS back to BEKLİYOR and opens `new pageCollection(null, COLLECTIONTYPE)`. The page presumably picks the waiting fiche up the same way it already resumes an open collection.

Before the status changes, I check `GetActiveFiche()`. If another fiche is already in BEKLİYOR, I show the "fişi bulundu. Öncelikle bu fişi tamamlayın." alert instead. That way two fiches are never open at once. I still navigate to the page afterwards, so the user lands on the open fiche they have to finish. After saving, the fiche should go back to the unsent list and be sendable from there.

The tests need to pin this down. The mistakes test now reopens the unsent fiche, adds 25 and saves. It then goes back through TAHSİLAT and TRANSFER EDİLMEYENLER and sends the fiche. The list must end at 0 rows and GENERAL_TOTAL at 100, up from 75, which proves the edit persisted.

The transfer test also selects K03 first and then reopens the picker to choose K02. That checks that a second selection in the card list overwrites the entry.

Several other test helpers now tap MENÜ after Toplam before reaching stackSave, stackWait or stackGeneralDiscount. That suggests the totals page layout changes elsewhere, and those helpers need updating with it.